Some forms, such as a short notice or message shown over the current screen, are not full pages or modal popups, yet the form stack only knows those two kinds. Showing such a notice therefore either hides the page under it or freezes it, and closing it then redisplays forms that were never meant to change. We need a third kind of form that appears on top and leaves the forms below exactly as they were, both when it opens and when it closes, while full pages and popups keep their current behaviour.

Today `UIManager` treats every form as one of two kinds when it opens. A `PopUp` freezes the form at the top of `formStack`. Anything else hides forms from the top down and stops at the first form that is not a `PopUp`. On close, if the removed form was the top and something remains, it calls `Redisplay` on the new top. It then walks down while forms are popups and freezes whatever lies below each one. Both paths assume that everything which is not a popup is a full page, so a lightweight notice cannot fit in.

I am adding a third enum value for an overlay that touches nothing below it. On open, only `PopUp` freezes and only `Normal` hides. The hiding loop must stop at the previous `Normal` rather than at the first non-popup, so that a page opened over a notice hides the notice too and keeps going down to the last page. On close, a notice skips the redisplay entirely, because it changed nothing when it opened. When a page or popup closes, the walk continues through every non-`Normal` form down to the last page. Below a popup it freezes; below a notice it calls `Redisplay`. So a popup sitting under a notice leaves its own page frozen, and a page under only notices becomes live again. The `i > 0` bound stays as it is.

The existing test that put a message window over `LauncherPage` and checked the `CanvasGroup` froze probably needs to use a real popup such as `SMSRegisterPage` instead, if the message window now becomes the new kind. Tests should check three things: a notice over a page leaves it interactable, a popup still freezes and unfreezes the page, and a page opened over a notice hides both.